The HTTP client fails in three ways. When a server sends a session cookie whose value has no trailing ';', such as "SignageSessionId=abc", parsing the session ID throws instead of returning the value. Reading a response body whose characters are multi-byte leaves trailing NUL characters in the result string. When a request fails with an HTTP error status, the error response is never released. Session IDs should parse with or without a ';', body text should hold only the real characters, and failed responses should be closed.

Two places read the session ID out of the first Set-Cookie pair. Each takes the index of the first '=' and the first ';' in work[0] and calls Substring(first + 1, (last - first) - 1). When the value has no ';', IndexOf returns -1, the length comes out negative, and Substring throws. The comment above the first copy even describes this. I treat a missing ';' as meaning the value runs to the end of the header, so I set last to work[0].Length when it is -1. I make the same change in both copies, since they share the same logic. I'm leaving the rest of the comment's assumption alone: the session key still has to be the first pair.

The body reader sizes a Char array from a byte count and turns the whole array into a string. ReadBlock returns how many characters it actually read. With a multi-byte encoding that number is smaller than the byte count, so the unfilled slots stay '\0' and end up in Result. I keep the return value and build the string from only that many characters. Deriving a character count from the byte count would be more work and still not exact. The case where the body is larger than the read is unchanged.

In the WebException handler, ex.Response is cast to read StatusCode but is never closed. That probably holds the connection open. I close it after reading the status code. Tests should cover: a cookie with and without ';', a UTF-8 body with multi-byte text that must have no trailing NULs, and an HTTP error that still reports its status code.